The Brimeto.Sdk.UI layer still depends on the QUALELIA.Controls.Common assembly just to reach the command-controls service type used by tooltip factories. The SDK should drop that external dependency. Tooltip functions should take the command-controls service directly, with no QUALELIA reference needed.

Right now this UI element file imports QUALELIA.Controls.Common, and its ToolTipFunc property, along with the backing _tooltipFunc field, is typed as Func<ControlControllers.ICommandControlsService, IUIElementAdapter>. The only tie to QUALELIA is that nested ICommandControlsService. As long as it lives there, Brimeto.Sdk.UI can't be built or used on its own. I'm going to remove the using and change both the field and the property to take a plain ICommandControlsService. That interface probably needs to be declared in a namespace this file already sees, such as Brimeto.Sdk.Controllers or Brimeto.Sdk.UI, so I have to check where it ends up.

Another Brimeto.Sdk.UI file imports QUALELIA.Controls.Common too, so that using has to go as well. Any remaining references to QUALELIA types need a project-wide search. Callers that assign ToolTipFunc with lambdas written against ControlControllers.ICommandControlsService, and the code that invokes _tooltipFunc, probably need updating. A build without the QUALELIA reference is the main check. A small test should also confirm that a tooltip lambda taking the new interface can be assigned and invoked to return its adapter.